When the PDF writer puts a resource into the file (an image, font, color space, function, pattern or graphics state), nothing records it in the matching per-type resource list. As a result, the checks for whether an identifier is already in use, the lookup from an original name to its written identifier, and the page objects that must name their resources never see it. Each written resource should be registered under its identifier, and images should also carry the identifiers and types they depend on, so pages that use them can be given complete resource dictionaries.

Right now the write paths for resources, such as PDFwrite_AddRes_ColoredTilePatternBytes_1bit, emit the object into the file and pass back a success flag. For each resource type there is a list: PDFwrite_ImageResArray, PDFwrite_FontResArray, PDFwrite_CSpaceResArray, PDFwrite_FuncResArray, PDFwrite_PatternResArray and PDFwrite_GStateResArray, each paired with a count. PDFwrite_IsResourceIDTaken and PDFwrite_GetResourceIDMapFromOriginalName are supposed to read from these lists, and page building needs them too. The new PDFwrite_BeginPage resets the per-page lists (PDFwrite_PageFonts, PDFwrite_PageXobjs and the rest) and numbers the page's resources object, so something has to be filling the global lists that those page lists refer back to.

The element type pdfResourceIDMap already has fields for object ID, generation, offset, identifier, original name, and a requirements array with a count, where each requirement has an identifier and a type. Filling those fields is identical for every resource type. Only the target array and its count differ. So I plan one private worker that takes the array and the count ByRef, grows the array by one with ReDim Preserve, fills the new slot in a With block, copies the requirements, and increments the count. Thin typed wrappers then pass the correct module-level pair. That is better than copying the fill logic six times, which is the kind of duplication that drifts as soon as one copy gets a fix the others don't. I also don't want callers to pass the arrays themselves, because the wrappers keep the lists private to this area of the class.

Most resources need nothing else on a page. The exception is an image that uses, for example, a separate color space or a soft mask. For that I add an EX variant for images that takes parallel reqIdentifiers and reqTypes arrays plus a count. Every other wrapper passes Nothing for both arrays and 0 for the count, so the copy loop, which runs from 0 to reqCount - 1, never touches the null arrays. Patterns and graphics states have no meaningful original name, so their wrappers take no name argument and store "".

A few edge cases need care. ReDim .resRequirements(reqCount) gives reqCount + 1 slots. With a count of 0 that is still a single empty element rather than Nothing, which keeps later code that indexes into the array or calls UBound on it from failing. The stored count, not the array bound, remains the number that matters. ReDim Preserve resIDmapArray(resIDmapCount) works whether the array starts out uninitialised or already has items, because the count is always the next free index. The worker always returns True. Callers can still fold the result into their goodWrite chain without special handling.

After that, each PDFwrite_AddRes_* writer needs to call its wrapper after a successful write, using the same ID, generation and offset it used for PDFwrite_AddResToArray. I still need to check which writers already do some form of this. PDFwrite_IsResourceIDTaken and the name lookup may also need a look to confirm they scan these lists by the same identifier field.

For a test, I would write one image with two requirements and one font, then assert that the image list and font list each hold one entry with the right ID, offset, identifier and original name. The image entry should report a requirement count of 2 with the identifiers and types in order. I also want to confirm that PDFwrite_IsResourceIDTaken now reports those identifiers as taken. A pattern entry should come back with an empty original name.